The condition-list tests carry their own copies of two routines that other test classes also repeat: opening a screen from the menu, running checks and closing it, and running code as a super user. The condition tests should rely on one common way of doing both, so the test classes cannot drift apart and a failed check inside the screen still gets the screen closed and the failure reported.

Right now OpenList in ConditionTests calls RunUI, registers a WhenShown handler for frmJyoukenList that runs the job and then clicks Command1(0) (閉じる), and opens it through frmMenu.Command1(4) before closing the menu. EffectListTests and AggregateTests each do the same dance with their own variations, one using a timer and its own ExceptionDispatchInfo capture. The class also keeps a private AsSuperUser that sets Super_User and resets it in a Finally. The shared support module is gaining a public AsSuperUser and an OnScreen(menuIndex, job, close) built on FromMenu, which catches the job's exception, still runs close, and then rethrows it.

So OpenList becomes a single call to OnScreen with menu index 4 and a close action that clicks Command1(0). I drop the private AsSuperUser, and the existing callers resolve to the module's version instead. That keeps a failing assertion from skipping 閉じる. I am not sure WhenShown did the same, so it is worth a look. The existing list tests should pass unchanged. One that fails on purpose inside the job should surface its own exception and leave no screen open.